Dropping several files onto the file-in window should pack them into one zip archive. The user is asked for the archive name, with a sensible name proposed, and picks recipients before it is sent. None of this is covered by a test today, so a regression in the naming prompt, the zipping, or the hand-off to the transfer store would go unnoticed. I want an automated check that covers the whole path from the drop to the recipient's stored transfer. The check should confirm the proposed name, the user's chosen name, and the archive's contents.

The existing tests in this class already drive whole user flows through the `Store` helpers. They start a user session, queue up answers for modal dialogs with `Store.Answer<T>`, and then read back what landed in another user's directory through `RunContext.GetTransferFileInfo` and `RunContext.ccAccess.GetFile`. The multi-file drop on `FileIn` is the one flow with no coverage. It probably chains an `InputForm` for the archive name into a `FileSend` for recipients, so I'll script both dialogs the same way the other tests do.

A drag-and-drop can't be produced through public API. `OnDragDrop` is protected on `Control`, so I'll invoke it by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. I'll pass a `DragEventArgs` carrying a `DataObject` in `DataFormats.FileDrop` format with two temp files. Wrapping the call in `Store.ConfirmMessages()` should clear any confirmation boxes the flow raises. That means adding `System.Reflection` to the usings. I also need Ionic.Zip so the test can open the resulting archive and inspect it, rather than trusting only the file name.

Inside the `InputForm` answer I'll capture the initial text and assert it is "a.zip", a name derived from the first dropped file. I'll clear the box and check that `buttonOK` is disabled for an empty name, then type "Paket.zip" and confirm. In `FileSend` I'll select BERND. Afterwards there should be exactly one `.info` file in BERND's directory, and its `FileName` should be "Paket.zip". The stored `.dat` should read as a zip whose entry names are exactly a.txt and b.txt. I'll sort the entry names before comparing, since entry order probably isn't something the code promises. Finally I'll dispose the `FileIn` so the form doesn't leak across tests.